Attachments on knowledge-base (Lore) items probably show the wrong size. The Lore pages reuse the News admin upload and post pages, which seem to read the stored size as a byte count. Lore probably keeps its sizes in another unit, so the upload list and the file lists of its items can be off. A reader who opens an item should see the attachment's true size both in the list's item view and on the view page. The current test uploads only a few bytes and never checks a size, so this slips through.

Today the Lore admin Post class hands the News admin base only a table name ("WebOA_Lore"), and the Upload class only that table name and true. The News bases then build the attachment list through View.FilesScript with no notion of unit. That is right for News, which probably stores bytes. For Lore it likely is not. I plan to give the News bases an optional unit that defaults to 1, so News keeps its behaviour, and have the Lore subclasses pass the Lore list's size unit. The other route would be a Lore-specific copy of those pages. That would duplicate the pages the subclasses exist to share, and a single number is all that differs. FilesScript also has to take the unit. Its other callers still need a look to confirm they keep the byte meaning.

The integration test as it stands uploads "attachment " + id. A file that small rounds to almost nothing in any unit, so no size assertion could tell a right display from a wrong one. I will pad the text to 3000 characters with dots, which is 3000 UTF-8 bytes since the prefix is ASCII. I keep that string in one variable so the upload and the File.ashx download compare against the same content.

The test should pin both places a reader meets the size. The first is the List.aspx item view, where the file list arrives inside a script string. There the markup is escaped, so I match "a<id>.txt\u003c/a\u003e (3.00KB)" literally rather than the raw tag. The second is View.aspx, which renders "a<id>.txt</a>&nbsp;(3K)". I am reading the expected figures from those two renderings. "3.00KB" out of 3000 bytes suggests the stored value is a rounded count of K scaled back up by the unit, not an exact byte figure. I only assert these strings and do not model the arithmetic further.

The rest of the scenario stays as it is: the reader of the kind finds, lists and reads the item, and another user of the same department is refused. The admin-side upload list also goes through the changed bases. This test only checks that the uploaded file's name comes back, so the admin view of the size stays untested here.